The ButtonChoose script keeps its AudioSource in a field named just "A", which tells a reader nothing about what it holds. Sibling button scripts use the same one-letter name. The field should be renamed so the button click sound code reads clearly, with no change in behaviour.

ButtonChoose fetches its AudioSource with GetComponent in Start and stores it in a private field called A. In the pointer-down handler it swaps the Image sprite to down and, when PlayerPrefs "PlayerIsMute" is 0, calls A.Play(). The logic is fine, but the field name is meaningless. The same pattern appears in water_butt and Snake_Button, and other scripts have similar throwaway names. I'm renaming the field to audioSource, which matches the component type and makes the sound-playing intent obvious. I'm keeping it a plain field rather than turning it into a property or attribute, because a rename is all this needs.

The field is private, so no inspector serialization or outside callers depend on its name, and the rename can't break scene data. Its only uses are the assignment in Start and the Play call, and I'll update both. The mute check and the sprite swap stay as they are. For consistency I'll apply the same rename in water_butt and Snake_Button. There's no behaviour to test beyond confirming that it compiles and that pressing the button still plays the sound when the game isn't muted.